The data generator document and its document view disagree about the presenter type. The document builds and hands out a `DocumenterPresenter`, but the view's constructor and `Model` property expect a presenter type whose name is unreadable. So the wiring in the document's setup probably does not fit together. I want the document and the view to share one presenter type with a clear, readable name. I also want the document's imports reduced to what it actually needs, so the code is easier to follow and maintain.

Right now `DataGeneratorDocument` keeps a `DocumenterPresenter` in `_presenter`, exposes it through `GetPresenter` and `SetPresenter`, and creates it in setup. It then passes it to `new DocumenterDocumentView(...)` and calls `SetActionsView` on it. The view, though, is typed against `cQHSEutsc0Rybq4RhOq.rIvStFtomENohdeRFhr`, a name that says nothing about its role. I'm giving that presenter type a readable name and using it in both files. In the document, that means the field, the getter, the setter and the constructor call. In the view, it means the constructor parameter, the `_model` field and the `Model` property. I could instead keep `DocumenterPresenter` and adapt the view to it. Naming the type the view already depends on is probably the smaller and more coherent step, and the document already imports `cQHSEutsc0Rybq4RhOq`.

Several of the document's imports have unclear names and probably only supported the old presenter reference, so I'll drop them. I'll add `Devart.Shell.Core.Interfaces.Services.Command`, which is likely where `ICommandTarget` lives. I still need to check that nothing else in the document relied on the dropped namespaces. I also need to check whether other callers of `GetPresenter` still expect `DocumenterPresenter`. The setup order stays as it is: the presenter is created before the view, and the view's comment notes that the model must be assigned before `CreateStylesMenuItems` reads style files. A test should pin down that the view built in the document's setup receives exactly the instance returned by `GetPresenter`.